This form always talks to one fixed SQL Server database, whatever source and database the user has opened in the designer. Listing tables, previewing a table's rows and exporting checked tables all use SQL Server and a built-in host and login, and not the current connection. Against a MySQL source, or any other server or database, the form shows and exports the wrong data or fails. The form should follow the source and database currently chosen in the designer, and for a MySQL source it should also list that database's tables correctly.

Today each method that queries the database builds its own `DBProvider.DBSQL` via `GetInstance(DBProvider.ServiceType.SqlServer)`. `LoadTables` and the preview handler then call `UseDynamicConnection("TestNW", connectionString, "TestNW")` with a connection string written inline. The checked-table export loop gets a SqlServer instance too, but it sets no dynamic connection there. So the engine, host, login and catalog are all fixed in code, and none of them comes from what the user picked.

The designer already keeps the current selection in `__Global.CurrentSource` (with `ServiceType` and `Connection`) and in `__Global.CurrentDataBase` (with `Name`). The backup form and the sibling import form read from those same globals. I'll use them here too. I pass `__Global.CurrentSource.ServiceType` to `GetInstance`, and in `LoadTables` and the preview handler I pass `__Global.CurrentDataBase.Name` and `__Global.CurrentSource.Connection` to `UseDynamicConnection`. That way the form never holds a password or host. I could add a settings field on the form, but that would repeat state the globals already hold and could drift from the tree selection.

Table listing depends on the engine. `select name from sysobjects where type='U'` only works on SQL Server. For MySQL I switch `_sql` to `show tables;`. The result still comes back as one column of names, so reading `Tables[0].Rows` can stay as it is, as long as it reads the first column by position and not by a `name` column. I need to check that. The preview and export queries still use `"select * from " + name` with no quoting, which works on both engines for plain names. This only holds if both globals are set before the form opens. If either is null, the first access throws. The sibling import form still lists tables through `sysobjects` only, so it probably needs the same MySQL branch later.

A test should point the SQL Server instance at a recording factory, set `CurrentSource` and `CurrentDataBase`, and open the form. It should then check that the connection it sends names the chosen data source and initial catalog. A second case with a MySQL source should check that `show tables;` is what gets sent.